The gold-calling test in ActivitiesTests looks up the GoldCallingWindow three separate times: twice inside its wait condition and once more afterwards. The window it then uses may not be the one that was confirmed active. The test should keep and use the exact window instance it checked.

Right now the test taps btnGoldCalling and waits up to 5 seconds for a condition that calls Game.Find<GoldCallingWindow>() twice. One call checks for null and the other checks activeInHierarchy. After the wait passes, the test calls Find a third time and assigns the result to win. The later OneBtn interactable wait and the tap on OneBtn both run against win. Since these are separate lookups, the object stored in win is not guaranteed to be the one whose active state was verified. If Find ever returns a different or stale instance, the later steps act on the wrong window and the test fails in confusing ways.

I'm going to assign win inside the wait lambda itself, so the instance that passes the null and active checks is the one kept. This also cuts the repeated lookups. Another option is a local variable inside the lambda, but that would still need a copy afterwards, so assigning the existing win directly is simpler. The timeouts, the later OneBtn interactable wait, and the diamond assertion stay as they are.